The wire loop audit misses loops. Starting from an edge, the walk follows only the first matching edge at each node and moves strictly in one direction. Any other branches from that node are never looked at, and nodes reached on the way up do not have their side branches walked. As a result, real loops in wiring go unreported. The audit should explore every connected branch of the listed wire types so that any cycle is caught.

Right now `WalkPathForLoop` chooses its next edges by direction. Going down it takes edges whose From equals `last.To`; going up it takes edges whose To equals `last.From`. Inside the foreach it either returns true or returns the result of recursing on the first item, so only one branch per node is ever visited. Only the far end of each followed edge goes into `result`, so the node where the walk starts is never recorded. Because the direction is fixed, a branch leaving a node "the wrong way" is never followed, and a cycle that passes through such a branch goes undetected.

I plan to work out the node where the walk currently stands (`at`, which is To when going down and From when going up). I'll record both ends of `last` in `result`, then collect every edge touching `at` that has a matching wire ID, leaving out `last` itself so the walk can't step straight back. For each of those edges I take its other endpoint. If that endpoint is already in `result`, I report a loop. If not, I recurse, passing "down" as true exactly when the edge leaves `at` through its From end. That way the direction is worked out per edge and not carried along from the start. The loop only returns early when it finds a loop, so every branch gets explored.

One thing to watch is that `result` is shared across sibling branches. A branch that merges into a node already visited by an earlier sibling will also be reported as a loop. That is probably right here, since two separate paths meeting up form a cycle in the undirected sense, but I still need to check whether the callers expect that. Comparing `x != last` uses reference equality, which holds if nodes hands back the same Edge instances. Tests should cover three cases. First, a loop reachable only through a second branch off a node. Second, a loop that needs a walk up and then down through a side branch. Third, a plain tree with no cycle, which should return false.